When the device has no internet connection, several user screens and another activity show an error toast, but the toast passes the literal key "WarningNoInternetConnection" as its message. Users should see the localized no-connection warning, in their language, like other string resources.

Right now, each place that checks Helper.HasInternetConnectivity calls Toast("WarningNoInternetConnection", ToastType.Error) and then returns. The first argument is a plain string. That probably goes to the string overload of Toast, so the key name itself is shown as the message rather than text looked up from resources. The fix is to pass Resource.String.WarningNoInternetConnection. I am relying on a Toast overload that takes a resource id and on that string resource existing. Both still need a look: if the overload or the resource is missing, the build fails at once, which is at least loud.

I am not keeping the string and adding a lookup by name at runtime. That would be slower, and a typo in the name would only fail silently. The same pattern appears three times in this user activity and once in another activity, so I am fixing all of them together and searching the project for any other quoted resource keys. A test or manual check should turn off connectivity and confirm the toast shows the translated warning text, not the key.